The XML doc comments on the BacktestResult record mention internal issue numbers such as "issue #30", "issue #42", "issue #51" and "issue #23". These references mean nothing to someone reading the API docs or IntelliSense. They also go stale as the tracker changes, and they clutter otherwise clear descriptions. Please remove the issue-number references from these summaries. The wording should still describe what each property represents, so the documentation stands on its own without pointing to tracker history.

Several summaries on BacktestResult carry trailing issue tags. Plots ends its parenthetical about the BacktestPlots / LivePlots policy with "issue #30". MarginCurve says "Per-bar latest entry margin (issue #42)". MarginDaysSkipped ends its first sentence with "(issue #51)". TotalCommission ends with "(issue #23)". None of these tags tells a consumer anything about the property's meaning, and they are the only problem in these comments. The descriptions themselves are accurate.

I'll strip each tag and keep the surrounding prose and punctuation intact. For Plots, the issue number sits inside the parenthetical after a semicolon, so I drop the semicolon too and close the parenthesis right after "policy". For MarginCurve, the whole parenthetical goes, leaving "Per-bar latest entry margin." For the other two, removing the parenthetical leaves a normal sentence ending in a period. I'm not rewording anything else, because the goal is only to detach the docs from tracker history and not to change what they say. I'll also leave the cref and c tags, defaults and property declarations untouched. The change is purely documentation and has no behavioural effect.

Other files in the solution probably carry similar "issue #N" tags in comments. This task is scoped to this record, though, so a broader sweep can be a separate pass. No test applies, since nothing executable changes. The only things to check are that the project still builds without XML doc warnings and that the summaries still read as complete sentences.